In the breaking-news random picker, the list that gathers the eligible news ids is named `ht`, which says nothing about what it holds. It should get a descriptive name, with behaviour left exactly as it is, so the method reads clearly alongside similar clean-ups elsewhere.

The method builds a fresh list on every call. It walks newsDict and adds each item's id when its platformID is 0 or GamePlatformManager reports that platform unlocked. It then draws an index with Unity's integer Random.Range(0, Count) and returns the id at that index. The only problem is the local name `ht`, which is unclear and hides that the list holds news ids. Renaming it to `ids` makes the comments and the code line up. Other classes are getting similar local renames at the same time.

This is purely a rename. The eligibility condition, the exclusive upper bound of Random.Range and the return path stay identical, as does the comment's claim that platform 0 entries keep the list non-empty. I only need to rename every use inside this method, namely the Add, the Count and the indexer. A test should confirm that the returned ids are still drawn only from platform-0 or unlocked-platform news.